The export enum is referred to by a jumble of names across controllers: HTML, PREVIEW, API, CSV, PDF, XLSX, EXCEL and Excel2007. In the calls-details export, choosing "html" sets ExportTo.API instead of an HTML value. Every controller should name formats the same way, and "html" should actually produce HTML.

In this controller's export action, the switch on `type` sets `tariscopeViewsCallsDetailsManager.Format`. The "html" case assigns `ExportTo.API`, which looks like a slip, since every other controller maps "html" to an HTML-like value. "csv" appends ".txt" to `ExportFilePath` and sets `ExportTo.CSV`. "pdf" sets `ExportTo.PDF`. The enum is being reduced to one PascalCase set: Html, Csv, Pdf and Excel. The uppercase names and near-duplicates such as PREVIEW, XLSX, EXCEL and Excel2007 go away. So this switch has to move to `ExportTo.Html`, `ExportTo.Csv` and `ExportTo.Pdf`, and that rename also fixes the API mistake. I'm not keeping the old names as aliases, because that would let the same mix creep back in.

The xlsx/default branch here isn't part of the lines I'm editing. It still needs a look to make sure it uses `ExportTo.Excel`. The ".txt" suffix for csv stays as it is. Every controller with this switch must change together or the build breaks. Related renames also land: `Server.EventType` gets `GetLog` and `StopService`, and one controller drops an unused using. A test should check that "html" gives Html, "csv" gives Csv with ".txt" added to the path, and "pdf" gives Pdf.